The direct-modification tests repeat themselves. Each picker test hovers over parts, counts the highlighted meshes, then picks, and it writes those three steps inline every time. Some behaviours are also tested twice: the cut-operation picker is checked on its own here and again through the panel, and nail-line selection and the detail handle sit next to the electra tests. I want each behaviour tested in one place, with the most realistic caller, and the hover-and-pick step written once. The suite should be easier to read and maintain, with no loss of coverage.

Right now this test file's picker test hovers the connection's picker at a point over the bottom beam and a stud, counts the "Mesh" graphics the drawer holds, and then picks the bottom beam. The same three lines appear with only the point and parts changed in the electra picker test and in at least one other picker test. The shared `SelectedWall` fixture is the obvious home for this. A `HoverAndPick(point, params object[] parts)` method there can hover over all the parts, count the meshes, pick the first part and return the count. The assertions on 6 highlighted meshes and on the picked object stay in each test. I prefer returning the count over having the helper assert, because then each test still states what it expects.

`ThreePicksGiveTheCutsPoints` drives `CutOperationPicker` directly with three picks. It checks the three points and that `Picker.Current` is null afterwards. The panel test already makes the same three picks through the view model and stores the cut. So I will extend that panel assertion to include `cut.ThirdPoint` and the null `Current`, then delete the standalone test along with its now-unused `CutOperationPickers` using. The panel path exercises the picker as the user reaches it and also covers that the point is stored. For the same reason, nail-line selection and the detail handle belong with the panel tests, and the electra file's summary should say so.

I need to check that the panel suite actually covers nail-line selection and the detail handle before I drop them here. Otherwise coverage is lost. Nothing should go red: the helper picks `parts[0]`, which matches the old calls, so the `bottom` and `stud` picks pass the same arguments as before.